After Replace or Replace All in the find-and-replace tool, the Properties pane keeps showing the old values of the selected objects until the selection changes. The pane should show the replaced values right away, so users can trust what they see. Replacing inside shapes should also register as a project change.

Right now Replace calls Replace on the current search result and then FindNext. Replace All loops over the results and stops if cancellation is requested. Neither does anything to the Properties pane. That pane reads its values when its objects are selected, and it re-reads them only after an undo or after a change marked RefreshProperties.All. So a replaced value sits there stale. I could try marking the affected properties with RefreshProperties, but that touches every property that might match. Reassigning PropertyEditor.SelectedObjects to itself is simpler and refreshes whatever is shown. I have to guard against a null PropertyEditor. In Replace All I do it once, after the loop, and it should run even if the loop was cancelled.

On the shape side, ShapeSite.GetService returns Nothing for everything. That means a property set through a descriptor on a shape never reaches the project's ComponentChanging/ComponentChanged listeners. It should return the project's ChangeService for IComponentChangeService when the shape has a Project, the same way a port's site does. A test should replace a shape property and check that the grid shows the new value and that the change event fires.